When comparing list columns, values that are identical to the reference value are still parsed as numbers or dates, and any parse failures count against the column. The aim is to skip the type probing when a value equals the reference value. This keeps identical entries from switching off numeric or date comparison, or wasting time on it.

Right now, inside the comparison loops, every target string passes through the `checkDouble` and `checkDate` branches. Each branch has a try block that parses the value, and the nearby handler bumps a counter such as `countOldDouble` and turns `checkDouble` off after more than 2 failures. This happens even when `string1` already equals `buffer`, where a plain string comparison would settle the result. So identical values get parsed again for nothing, and they feed the failure counters. That can leave the column type in the wrong state for later rows.

I'm adding a condition to each type-check gate so it runs only when `string1 != buffer`. I'm not restructuring the loop around an early continue, because later code in the loop may still need to run for equal values. The sibling file has the same pattern and gets the matching guard (`oldListValue != checkValue`, `oldValue != checkValue`). The second loop near line 889 only has a double check in the shown lines. I probably need to look at whether a date branch follows it there too. A test should include columns with repeated non-numeric values and confirm that numeric and date detection still holds for the real numbers and dates.